When a print request is turned into a print-file request, the event name and the print flag get lost. The event name falls back to "010" and print stays false. The converted request should carry the original event and print choice, so downstream handling treats the file as the same job.

Today FromPrintCommandArgs builds a new PrintFileCommandArgs from a PrintCommandArgs plus a file name. It copies Border, CopiesCount, IsPrintable, Margin, PageSize, PrinterName, ShowSlideshow and the given FileName. It never sets EventName or Print, so those keep the target type's defaults, which the doc comment says are "010" and false. Both fields exist on PrintCommandArgs, so the loss is plain omission, and the comment even documents it as intended. I'll assign both directly in the object initializer alongside the other shared fields. I'll also rewrite the summary so it says event and print are copied and only Name, ImageType and Length are dropped.

The existing test builds a PrintCommandArgs and checks the converted values. It currently asserts "010" and false. It needs to assert the source's values instead, "E1" and true. The JSON round trip through IsPrintFileCommand right after should still parse the converted object.